This screen-building code still sends its stored-procedure calls through the old COffice database helper. That covers the bill-company grid lookups that decide the Bill Entry lock, and the payroll period checks that fill the year and month combos. The rest of the application is moving to the PrideDor data-access helper, so these screens are the odd ones out and still depend on the legacy one. Every query here should run through the same helper as the rest of the project. Results must not change: the same lock values, the same combo contents, and the same government and non-government month handling.

Today every database round trip in these methods follows one pattern. The code builds a DbCommand from `db.GetStoredProcCommand`, attaches parameters with `db.AddInParameter`, and then hands both `db` and the command to a static helper, `COfficeDb.ExecuteDataSet` or `COfficeDb.ExecuteScalar`. The callers are the `UspBillCompany` "Grid" lookups used to compute `detlock` for the bill blocks, the first-period scalar, and the `Usp_Py_Period` queries for "SelectYears", "SelectMonths4govt" and "SelectMonths". The commands themselves are fine. What needs replacing is the helper they are executed through, because the project is standardising on `PrideDorDb` and the COffice helper should stop being referenced from here.

Because the helper is a static wrapper that takes the same `(db, dbCommand)` pair, the cleanest move is a like-for-like swap to `PrideDorDb.ExecuteDataSet` and `PrideDorDb.ExecuteScalar` at each call site. I could instead rework these methods to call `db.ExecuteDataSet` directly, or fold the repeated `UspBillCompany` lookup into one shared method. That would widen the change and mix a refactor into what should be a routing switch. So I keep every stored procedure name, parameter and `.Tables[0]` access exactly as it is and change only the executor. I still need to confirm that `PrideDorDb` exposes both methods with matching signatures and return types, and that it returns a DataSet whose first table has the same columns. The code reads `PeriodId` and `MonthNm` by name, so any difference in column names would quietly empty the combos.

The behaviour that depends on these results has to stay intact. When the `UspBillCompany` grid returns no rows, the Bill Entry block gets "1" as its lock value; otherwise `detlock` stays null. The year and month combos are filled only when the first-period scalar, read as text and trimmed, is exactly "False". The scalar is converted with `.ToString()`, so if `PrideDorDb.ExecuteScalar` ever returned null where the old helper returned DBNull or a value, this would throw. That needs a check.

In the government financial-year check, the same command is run through `ExecuteDataSet` once for the row count and again to read `Rows[0][0]`. I am only switching which helper executes it here, so both calls move to `PrideDorDb` together. A company with no row still leaves `isgovfinyear` at 0 and falls into the non-government "SelectMonths" path with `@Year`.

Beyond this file, other places that still call `COfficeDb` probably need the same treatment if the aim is to retire it. The helper's connection and configuration also still need a look, to make sure it reaches the database that actually holds `UspBillCompany` and `Usp_Py_Period`. If the two helpers point at different connection strings, the swap changes which data is read, not just which code runs it.

A test should pin down the observable outcomes rather than the helper. A user with no billing company should get the "1" lock on the bill blocks, and a user with one should get a null lock. A company whose first-period scalar trims to "False" should get its year list and the months for the session year. A government company should get month-with-year labels from "SelectMonths4govt", and a non-government company should get plain month names.